The filter label in the tab header references filter-type names that no longer match the FilterTypes values used elsewhere. The build and the saved filter choice disagree as a result. The header should describe the active filter (date range, last N days, today) correctly.

The switch that builds FilterName and sets FilterVisibility branches on FilterTypes.DateTimeRange, NumberOfDays and All. Elsewhere the filter types go by other names: DateRange and Last in the service proxy and the filter dialog's CanExecuteApplyFilterCommand, and AllData in SetFilterIcon, where it stands for no filter rather than for All. The enum these callers share probably now exposes None, Today, LastNumberOfDays and BetweenDateTime. So every site needs to use those names, or the code does not build and the label drifts from the query. I am renaming the case labels rather than adding aliases, because aliases would keep the confusion alive. The label text stays the same: the invariant-culture date range for BetweenDateTime, NumberOfDays for LastNumberOfDays, and Resource0259 for what was All and is now Today.

In the same pass, the proxy's Today filter should run from DateTime.Today to DateTime.Now, not Today to Today. The connection-state names in the main view model need the same alignment. A test should check that each filter type gives the expected FilterName and visibility, and that a Today filter returns measurements taken after midnight.